The host form cannot find this declaration sheet's handlers. Its public methods for binding data on load, cell edit, cell leave, cell change, validation and header XML export carry descriptive names such as BindLossDateTime, HandleCellChange and ValidateSheet. The rest of the declaration framework probably expects a fixed naming pattern: the event name plus a sheet index suffix, as in AutoBindData_0 or CellChange_0. Because the names do not match, loss time is not stamped, edits are not normalised and validation colouring does not appear. The handlers should follow the shared naming with their behaviour unchanged, as the sibling sheets are also being aligned.

This class holds the sheet-0 logic for one declaration. It has methods that stamp the current loss time on load when hour, minute and date are all empty, and that fill details when the type code or note column changes. Another rebuilds the hidden combined timestamp when row 8's hour, minute or date changes. It also has a leave-cell hook, a validator that marks cells pink or yellow and colours the tab, and a routine that removes the tax agent node before export or import. The code in them is fine. The trouble is their names: BindLossDateTime, HandleCellEditChange, HandleLeaveCell, HandleCellChange, ValidateSheet and RemoveTaxPaymentNode.

The sibling sheet classes that change alongside this one are moving to AutoBindData_0, CellEditchange_0, LeaveCell_0, CellChange_0, Validate_0 and ExportXML_0 or ExportHeaderXML_0. One of them also becomes public instead of internal. I infer from this that the host resolves these entry points by name, likely through reflection, with a per-sheet index suffix. That lookup does not see descriptive names, so the handlers never run. I still need to confirm how the host does the lookup, but the exact spelling clearly matters. CellEditchange_0 has a lowercase "c" in "change", and I have to copy that exactly rather than tidy it.

One option is to leave the descriptive methods in place and add thin wrappers under the convention names. I don't want that. It doubles every entry point and invites someone to call the wrong one. It also leaves two names to keep in step in the doc comments. Another option is to teach the host about each sheet's custom names, but that spreads per-form knowledge into shared code that every other declaration already uses through the convention. A plain rename keeps one method per event and matches the siblings.

Signatures must stay exactly as they are, because a name-based lookup probably also matches parameters. Here Validate_0 takes HeaderInfo as well as levelWarning, while the sibling versions do not. I'll keep this file's parameter list rather than align it, since the host presumably passes what each form declares. That is worth checking. LeaveCell_0 likewise keeps its shorter list without TTinChung and PeriodInfo. The iRow and iCol arguments are still one-based, as the doc comments say.

Inside the file, two callers have to follow the rename. The validity wrapper calls the validator and still returns true after it. The per-cell import routine forwards to the cell-change handler when sheetIndex is 0. The comment in the row-8 timestamp block that points at the load-time binder should name the new method so the cross-reference stays true. Any other project code that calls the old names directly will stop compiling, so I need to search for them. RemoveTaxPaymentNode in particular may have callers outside this class.

A test should take the class by type and check that each convention-named public method exists with the expected parameter types, the way the host would look it up. It should cover the exact casing of CellEditchange_0. It should also confirm that behaviour is unchanged. Binding with empty hour, minute and date still stamps the current time, and binding with a saved time keeps it. A change to row 8's date column still rebuilds the hidden timestamp. Validation still reports through cell and tab colours while returning true.